Several customization readers declare a local path variable, set it to an empty string, and overwrite it on the next line. They also store a value in a temporary only to return it. This noise makes simple methods harder to read. The cleanup should leave behavior unchanged.

In GetContent, filePath is declared as string.Empty and then immediately reassigned to CustomizationFileDirectory plus "\Resources\XML\", the ID, a backslash and FileName. The lines from File.ReadAllLines are then put into fileContent just to be returned. The empty initial value is never read, so I can declare filePath with the concatenation directly and return File.ReadAllLines(filePath) without the temporary. I keep filePath as a named local instead of inlining the whole expression into the call, because the comment above it explains the path layout and the name keeps that readable.

Behavior stays the same. A null FileName still leaves the path ending in a backslash, and a missing file still throws from ReadAllLines. The CSS reader has the same pattern and gets the same treatment; the HTML reader only has the empty initial value, since it already returns File.ReadAllLines directly. A test should check that a file under dir\Resources\XML\7\a.xml comes back line for line, and that a missing file still throws.